The design list returns designs that belong to every client, not only to the caller's own client. Users should see only designs from bundles their client owns. The "own banned" marker should still be correct for the designs that remain.

Today the method starts from every CoreDesign row. It group-joins the caller's banned designs by URN to set IsOwnBanned, calls ToList, and maps the results to DesignModel. Nothing in this query limits designs to the caller's client, so designs from other clients leak into the result. A design is tied to a client through its bundle: design.BundleID points at a Bundle, and Bundle has ClientId. So I will inner-join CoreDesign to Bundle rows filtered by bundle.ClientId == user.ClientId, and keep only the design from each pair.

I put the join before the GroupJoin and before ToList so the filter runs in the database rather than in memory. Because it is an inner join, a design whose BundleID matches no bundle drops out. That seems right, but it needs a check against the data.

I also add an AppContext alias to the EF entity type, as the survey repositories do, probably to avoid a clash with System.AppContext.

A test should create designs in two clients' bundles and assert that only the caller's designs come back. It should also ban one of the caller's own designs and check that IsOwnBanned stays true for it.